Several domain model source files in the Fibex and related AUTOSAR areas carry using directives for namespaces they no longer reference. That clutters the headers, produces IDE warnings and gives the wrong idea of dependencies. Those stale imports should go, with behaviour left unchanged.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.AccessStereotypes, EntityFoundation.Helper, EntityFoundation.SplitKeys and DomainModel.SoftwareSystems. As far as I can tell, nothing in the file uses a type from those namespaces. The directives are probably left over from earlier generated or hand-edited code. Because they are unused, they add analyzer noise and hint at a dependency on SoftwareSystems that the file does not have. I'm keeping GeneralTemplateClasses, FibexCore, Core, EntityDescriptors, FoundationAttributes, Xml and the System namespaces, since the file still relies on those.

I'll do the same cleanup across the sibling Fibex, Fibex4Ethernet and related files, taking out unused namespaces such as Helper, Metadata, Query, Interfaces, Trace and SoftwareSystems. I'll only touch directives and not reorder or consolidate them, so that each file's header stays easy to review. The risk is a type that really comes from one of the removed namespaces, for example an extension method or an attribute. I still need to check that before dropping anything. There is no new behaviour to test, so the real check is that the full solution builds with no new errors and the existing tests still pass.